When paging through fingerprint search hits, or refreshing the data, while the Comp Image tab is showing a compare image, the form can end up painting a page whose bitmap has already been released. This can fault or show a broken picture. Moving between hits with "<" and ">" or with Refresh Data should work cleanly from any tab. The new hit's Comp Image picture should be rebuilt, and the existing behaviour should stay intact: names, the "Hit n of m" label, and the returned Image tab.

When hit data is reloaded, the form calls CleanUp to clear the old data, and that disposes the bitmaps the old pages display. The old tab pages are only taken off tabLayout, never disposed. A page that has been taken off the tabs can still get painted, and it then draws with a bitmap CleanUp has already disposed. That is most likely when the Comp Image tab is the selected one, since that is the page holding the compare picture. So before CleanUp I will dispose every page in tabLayout.TabPages. I walk the collection from the last index down to 0 because disposing a page probably removes it from the collection, and a forward loop would skip pages. The other option, keeping the bitmaps alive until the pages go, would let stale pages linger. Disposing the pages removes the painting path altogether.

The existing paging test in SearchHitTests never gave the hit a compare image. It also never moved to the Comp Image tab before a page turn, so it could not catch this. I will load face.jpg into CompareImageByteArray, with CompareImageLength set to match. I will add a step that selects the "Comp Image" tab, found by its title in PageTitles, before the first ">", the second "<" and Refresh Data.

The test should still pin what it already checks: the names, "Hit 2 of 2", the clamping at the last hit, and the Image tab being selected after the turn. It should also assert that Picture(f, "Comp Image") is non-null, so the picture is rebuilt for the new hit rather than left pointing at a disposed page.